Closing the main window does not shut down the request pipe cleanly. The closing handler that should send the termination marker never runs. A late update from the background wait thread can also try to reach the tray after the window is gone. Closing should stop the pipe and exit without errors.

Form1_FormClosing holds the code that sends the termination marker to the request pipe. It has the right signature but no Handles clause, and nothing else probably wires it up, so it never runs. The fix is to add Handles Me.FormClosing rather than attach it by hand somewhere else. That keeps the wiring next to the handler, the way the designer normally does it.

Once closing really ends the pipe, the WaitForUpdate thread can still call UpdateTaskbarMenu after Close. At that point InvokeRequired is true but the handle is gone, and Me.Invoke would throw. So I only marshal the call when IsHandleCreated is true, and otherwise drop the update, since the tray no longer matters. A small race remains if the handle is destroyed between that check and the Invoke, which still needs a look. The pipe tests should show the server keeps waiting correctly and, after a later set, returns the stored value. I still need to check how the waiting server handles interruptions.